The update-capability code in the LanriNor namespace no longer builds against the shared libraries. It still refers to older names for the capability event delegate, the update capability key, the exception driver IDs, the update item type and the product category. Those names do not match what the shared enums and types now declare. The goal is for this class to compile again with its behaviour unchanged: the same drivers are offered on the same platforms, Chrome and Norton are still placed first, and the update list is still tagged for the host. Until then the update page cannot be built at all.

At present the class declares its device_Plug_Event and UI_Event events with GBT_Capability_Event_delegate. It tags every update list with Capability_Keys.Update. SyncUI routes on that same key. The two special-driver passes switch on MB_Update_Lib.ExceptionDriverID with members such as Norton, DragonLan_Start, XTU_Start, Ryzen_Master, Ryzen_Master_X570, AIBoost, INTEL_AIOC, AMD_AIOC, AMDX3D and GoogleChromeUpd. Items built from the registry get UpdateType.GameWin, and the Chrome entry gets Category_ID_Enum.UwpApp. The shared enum in MB_Update_Lib declares ExDrv_-prefixed names, for example ExDrv_AMD_X3D, ExDrv_RyzenMaster_AM4 and ExDrv_Google_Chrome. So every one of these references fails to resolve, and the other old names very probably fail the same way.

The cause is a naming mismatch, not a logic fault. The fix I want is to point each reference at the name the shared code now declares. I am not adding aliases to the shared enums. Aliases would leave two spellings for one driver ID and invite duplicate case labels in these switches. It also fits the capability key: SyncUI's Query path already puts "Cap_Update" into Ext_Desp as a string, so Capability_Keys.Cap_Update matches that. For the delegate I use IXTELIO_Capability_Event_delegate. Subscribers elsewhere will need the same type, and that still needs a look.

The mapping has to be exact, because each case label decides whether a driver is offered. Ryzen_Master maps to ExDrv_RyzenMaster, and Ryzen_Master_X570 maps to ExDrv_RyzenMaster_AM4. I keep their guards as they are: AMD and not AMD_X570 for the first, AMD and exactly AMD_X570 for the second. XTU_Start becomes ExDrv_XTU, DragonLan_Start becomes ExDrv_Dragon, and the AI OC and AI Boost entries move to their ExDrv_ names. The X3D case keeps its ordered || checks and only gets the new label. I still need to confirm that no two new names share a value, since that would stop the switch from compiling.

Two replacements are less mechanical. GameWin becomes UpdateType.Software, and the Chrome product UwpApp becomes Category_ID_Enum.Unknown. These are probably the closest members the shared enums still offer. I should check whether the host or installer treats Software or Unknown differently from the old values, for example when sorting or when choosing an install path. The ordering logic itself stays the same. Chrome and Norton are still inserted at index 0 in lstUpdateItems and noUpdateItems, and Chrome still reports "Latest" as its new version.

Other code in this class probably names ME, EC, the GiMATE ME WebUI package and CrossFire through the same driver enum. The companion change to MB_Update_Lib adds those as ME = 673 and negative placeholders for the others. I should check that none of them collides with an existing value. I also need to look for any other consumers of the renamed delegate and keys that still use the old spellings.

A test should first pin down that the project builds. It should then check that, for a given DriverID list and platform, the set of offered drivers is the same as before: Ryzen Master only on non-X570 AMD, the X570 variant only on X570, XTU only on Intel with XTU support. Chrome and Norton must still come first in both lists. Support_Flag must equal Capability_Keys.Cap_Update in every list, and Device_ID must stay 0 or 1 by mode as the comment describes.